The C++ code view has two problems. When project setup fails, either because the grammar configuration does not load or because an exception is thrown, the modal wait overlay it opened is never closed and the UI stays blocked. Separately, the windowed stage and its content can become visible after the view has stopped running. Failures should release the overlay, and the windowed display should only appear while the view is active.

In InitProjectData, when a grammar-judgement path is provided, the code sets grammarJudgementUrl and calls UIModule.ShowModalWait. Two paths leave without closing it. One is the early `return false` after InitGrammarConfig reports failure. The other is the catch block, which only logs the exception and then falls through to the trailing false. The success path presumably closes the wait somewhere else, which I still need to check. The show is conditional, so I will record whether it actually happened in a local flag set right after ShowModalWait. Both failure exits will call CloseModalWait only when that flag is true, so a run with no path never closes a wait it did not open. I prefer this over a blanket close in a finally block, because the success path may hand the wait off to later loading steps. Closing it unconditionally there could dismiss it too early or close it twice.

In the window toggle, the finally block sets windowedStage and gWindowedContentCom visibility straight from isOpen. That means a toggle arriving after the view stops can still show the window. Gating on isOpen && _isRunning fixes that. The existing caveat still applies: the window can be visible while the stage is docked elsewhere if attaching threw.

Tests should cover three cases. A failing InitGrammarConfig with a path should leave no modal wait open. An exception thrown after ShowModalWait should likewise close the wait. Opening the window while the view is not running should leave both elements hidden.